While an operating calendar (Betriebskalender) is already open for editing, the Bearbeiten button stays enabled. Clicking it again reloads the record and unlocks fields the edit mask had deliberately protected. During editing, a second "edit" should do nothing, and protected fields should stay protected.

Today Bearbeiten only returns early when buBearbeiten is disabled. When a TreeViewObject node is selected, the tree-selection handler enables that button whenever aktBetriebskalender is set, and it ignores whether we are already in edit mode. So while editiermodus is true the button stays lit. According to the comment I'm writing, the base class also calls Bearbeiten in that state. Each time that happens the record reloads and the field protection the mask applied is undone. Deviations (Abweichungen) are supposed to open only through their own double-click.

I'm fixing this in two places, not relying on the button state alone. The guard in Bearbeiten also checks editiermodus, so a call from the base class is covered even when the button is briefly enabled. The selection handler sets buBearbeiten.Enabled to aktBetriebskalender != null && !editiermodus, so the UI shows it too. I still need to check that the button is enabled again when edit mode ends, probably in the save and cancel paths. A test should enter edit mode, change the tree selection and call Bearbeiten. It should confirm there is no reload, the protected fields stay read-only, and the button stays disabled.